The panel control throws when its list of item infos exists but is empty. This happens, for example, before any items are added or after all of them are cleared. Asking for its actual height or width fails because there is nothing to take a maximum over. Painting can also throw when a group label, a split image, or the no-data text without an icon needs the first or last item. An empty panel should behave like one with no info list at all. Size queries should return the default, no label or split image should be drawn, and the no-data text should still appear, centred.

Today GetActualHeight and GetActualWidth guard only against skControlsInfoList being null. If the list is present but empty, the Max calls over Point_bottom_right_mMarginItem and Bottom (or Right) throw, and the summary comment even says so. The painting code has the same blind spot. The group-label branch requires only skShowGroup, a non-empty mGroupName and a non-null list, then indexes the first or last item. According to its comment, that index throws on an empty list. The mSplitImage branch sits inside the same block and probably anchors to items in the same way. The no-data path without an icon subtracts skControlsInfoList[0].Height, and that throws when no items exist. That is the very state in which no-data text is most likely to be shown.

The cause is the same everywhere: "no list" and "empty list" are treated differently even though neither has items. I add a Count > 0 check next to each existing null check rather than catching exceptions or falling back inside the Max calls. With the check in place, both size methods take their existing path and return 1, as the summary already promises for a missing list. The group label is skipped, matching the "other mode values draw no label" behaviour. I also add the count check to the split-image condition. It sits inside the already guarded block, so this is belt and braces, but it keeps the intent clear if the outer condition ever changes.

The no-data text needs a value rather than a skip, because the text should still be drawn. When the list is empty I subtract half the measured text height instead of the first item's height. The text is then vertically centred on Height / 2, still shifted by mSplitImageOffset.Y, which matches how the icon branch centres it. When items exist, the existing offset stays. I'll update the comments on the size methods, the label block and the no-data block so they no longer describe throwing. Other places that index skControlsInfoList or take Max or Min over it without a count check still need a look elsewhere in the file and in callers.

Tests should build the control with an empty but non-null info list. They should check that GetActualHeight and GetActualWidth return 1, and that painting with a group name, group display enabled and a split image does not throw. They should also cover the no-data text with and without an icon and confirm the text is drawn in both cases. A populated list should still give the same sizes as before.